DocumentTemplate references helpers by qualified names that no longer match where they live: `Clean` is reached as `DAL.Models.Clean` and `ChangeSet` as `DAL.ChangeSet`. The class should build and behave as before, like the sibling models: Word-extension detection and saving a DataTable of changes.

The Word-extension check in DocumentTemplate calls `DAL.Models.Clean.CleanString(Extension, "", False)` and then lower-cases the result. It does this so that ".DOCX" matches ".docx" and something like ".pdf" returns False. Elsewhere, `Clean` is called as `DAL.Clean` (the encryption helper) or just `Clean` (the dictionary parser). So the `DAL.Models` path is probably stale, and I point it at `DAL.Clean`.

`SaveDataTableChanges` calls `DAL.ChangeSet.SaveDataTableChanges(Of DocumentTemplate)(dt, TableName)`. The sibling models (Expert, ExpertDetail, CallingQueueItem, EmailSmsItemState, EmailTemplateAttachment) are all moving to a bare `ChangeSet`. I'll do the same rather than guess a fully qualified path, so the name resolves through the enclosing namespaces the same way it does for them. I still need to check that `ChangeSet` resolves to one type from inside `Namespace Models`.

This is meant to be a behaviour-neutral fix. A test should pin down:
- ".DOCX" and ".doc" count as Word.
- ".pdf" does not.
- An empty or Nothing extension still returns False.
- `SaveDataTableChanges` still writes through for a `DocumentTemplate` table.